In the greatest common divisor program, the variable named `gcd` does not hold the GCD. It holds the remainder of each Euclidean step, while the actual answer ends up in `number2`. Readers are misled. Rename the variable so the loop reads as the algorithm it implements, with no change in behavior.

Right now `gcd` is first set to `number1 % number2`, or to 0 when `number2` is zero, and that avoids dividing by zero. Inside the loop it is updated to each new remainder while the pair shifts along. The value printed as the greatest common divisor is `number2`, or `number1` if `number2` is zero, and never `gcd`. So the name describes the wrong thing. Anyone checking the comment about 48 and 18, where the remainders are 12, 6 and 0, has to work out that `gcd` is the remainder. Calling it `remainder` fixes that directly. I could instead restructure the code so a variable truly ends up holding the GCD, but that would change logic in a program that already works.

This is only a rename. The declaration, the initial conditional, the loop condition and the two assignments inside the loop all change together, and nothing else does. Output must stay identical. A quick check with 48 and 18 should still give 6, and an input with a zero should still report the other number.